The detailed income report's XML is missing its header fields. The report name, language and exchange rates never show up in the output, so whatever consumes the report cannot see which report it has or in which language. The header needs to be present in the detailed income XML.

The report body starts from `Ds.GetXml()` on an empty DataSet, and that returns the self-closing `<NewDataSet />`. Each header field is then spliced in by a Replace that inserts right after the opening tag. There is no separate opening tag in a self-closing element, so the Replace calls probably match nothing and silently do nothing. The result is a report with no `sRptName`, `_eLang` or exchange-rate fields. The fix is to open the element into `<NewDataSet></NewDataSet>` before the splicing starts. That leaves the existing Replace chain and its order (later inserts land in front of earlier ones) exactly as it is. I could rewrite the header building to use real DataTables or an XmlDocument instead, but that would change the output shape and the field order. Opening the tag is the narrowest change.

The test calls `xmlIncome_Detailed` with a report name of "Income" over a week's range, using `ByItem`. It asserts that `<sRptName>Income</sRptName>` appears in the XML. That one check shows the header now gets in at all.